Chart legend text encodings get mangled in two situations. When a placeholder's format contains a colon, such as a time format, the format is cut off at the first colon. When a placeholder ends in a bare colon with no format after it, parsing breaks instead of using an empty format. Also, on XY plots (scatter, bubble) without category groupings, the x-field placeholder resolves to the value instead of the x value. Legends should keep full formats and show the correct x value.

The encoding parser splits each `{...}` element on '}' and then, when the first part contains ':', splits it on every ':' and drops empty pieces. So "x:HH:mm" becomes three pieces and only "HH" reaches `ConvertEncodingtElements` as the format. "x:" produces a single piece, and indexing `formatInteger[1]` then fails. I'll split on the first ':' only, with a count of 2. That leaves the rest of the string, colons included, as the format, and gives an empty second piece for a bare trailing colon. I keep the trim on both pieces. The old code's empty-entry filter served only the split-everywhere approach, so I drop it.

In the key conversion, "xField.name" on Line, Scatter, Bubble and the radar variants with zero `CategoryGroupings` always maps to "valueField.name". That fits line charts, where there is no x category. XY plots do have a real x field, though, so I'll return "xField.name" with an empty format when `plot.IsXYType()` holds, and keep the value fallback otherwise. Before relying on it, I still need to check which of those plot types `IsXYType` covers, and that `ConvertFieldValueTemplates` resolves the x placeholder for XY plots.

Tests should pin down several cases. A format with embedded colons must come through whole. "key:" must yield an empty format without throwing. An ungrouped scatter plot must keep the x placeholder, while an ungrouped line plot still gets the value placeholder.